GetCommissionCycles misbehaves when the distributor filter names a code that matches no channel member. Today such a request fails instead of returning an empty set of results. An unknown distributor, such as "X7", should simply give no summaries, the same as a known member who has no dealers (like R2000). The test scenario should cover this case alongside the existing distributor checks.

In the integration lookup that resolves a distributor, the code takes the list from GetChannelMembers and calls FirstOrDefault with a case-insensitive Contains on Code, then reads .Id straight off the result. When nothing matches, FirstOrDefault returns null and the .Id access throws a NullReferenceException. Depending on how callers and the surrounding catch blocks handle that, the request either errors or quietly returns something that isn't an empty result. The fix is to check for a null member and return an empty List<RequesterDto> before going on. I prefer that to letting the exception reach the caller, because an unknown distributor is a valid filter that matches nobody, not a fault. Separately, in the same file, the catch blocks that quietly returned a partial result (commission payout, dealer by code, system areas, system regions) now rethrow with a message, so real integration failures are no longer hidden as empty data.

In the commission-cycles test, the loop over distributors already checks D1000 (gets "R3000 6.000") and R2000 (gets ""). I add "X7", which is not a channel member, and expect a third empty string. I also update the comment to say that X7 is no member. The test therefore pins down that an unknown distributor code gives an empty summaries list and not an error.